The status shown in the UI can disagree with whether the printer is treated as offline elsewhere. A status the app considers offline may be displayed as ready, busy, a warning or an error. Every offline status should display as Offline, so the indicator matches how the app behaves.

Today GetStatusTypeForUI settles offline display with its own hard-coded cases for EnumStatus.Offline, PowerOff and Unknown inside the switch. The rest of the code probably uses IsOffline to decide offline state. That means there are two definitions of "offline" that can drift apart. Any status IsOffline accepts beyond those three either hits an earlier case in the switch or falls through to the warning and error handling below it. I would rather have one source of truth than add more case labels to keep in step by hand. So I check IsOffline(status) before the switch, return Offline when it is true, and drop the hand-written offline cases.

Putting the check first means it wins over any other case that also matches. I still need to confirm that IsOffline covers Offline, PowerOff and Unknown. If it does not, those three would stop mapping to Offline. A test should cover two things. First, every EnumStatus value for which IsOffline is true must map to StatusDisplayType.Offline, including those three. Second, values such as Ready, FWUpdate and the scanning state must keep their current display types.